The example program waits only for the cities table before starting the body's update pass. Five other tables are also written on threads of their own, so the next pass can start while they are still being written. It should wait until all six have finished, whether each succeeds or fails.

Right now the program calls Sincroniza with a predicate that is true as soon as any message starts with "Tabela Munic" or "ERRO na atualização da tabela Munic". It then calls Orgao.Instancia.Atualizar(1) and waits for "Dados básicos atualizados com sucesso!". The cities table is not the only one written on its own thread, though. Marca/Modelo, Grupo de Teste, Grupo Vistoria, Escopos CSV and the SCLV inspection notes are too. The second pass can therefore overlap with writes that have not ended, and the order becomes racy. The test fixture uses the same wait and has the same gap, so it needs the matching fix.

I'll keep a list of the six table names. Each incoming message removes the name whose success text ("Tabela X atualizada com sucesso.") or error prefix ("ERRO na atualização da tabela X!") it matches, and the predicate is true only once the list is empty. A prefix match like the current one would be too loose. The messages may arrive from several threads, so I lock the list. Errors count as finished, so a failing table still lets the run go on. A test should check that the second pass starts only after all six have reported. The exact message texts for each table still need to be checked against the code that writes the tables.